Two problems in the reminder and report-files form. When an existing record with a reminder is loaded, the reminder checkbox comes back ticked, but the stored reminder date and time are not shown. The fields stay empty, so saving again can lose them. Also, saving report files crashes if a file with the same target name already exists in the folder. That case should be reported to the user, and the save should carry on.

In the load path, when _SetReminder matches StringTable.GetString(2782), the code only sets chkSetReminder.Checked. Per the comment, that raises chkSetReminder_CheckedChanged only if the value actually changes, and that handler sets _SetReminder and the reminder fields' visibility. Nothing ever puts the stored date and time into txtRemind_Date and txtRemind_Time, so an existing reminder shows up blank. I'll wrap that branch in a block and fill both boxes from the data row, using column indices read from EmbeddedData at 45040 and 45044. I convert each value with Convert.ToString. A DBNull or null value then probably becomes an empty string instead of throwing. I set the text after Checked, so the visibility handler has already run if the value changed. A test should load a record that has a reminder and check that both boxes show the stored values.

In Save_Report_Files, File.Copy is called without overwrite, and as the doc comment says, nothing catches the exception when the target exists. I'll catch IOException around the copy and show ex.Message in a MessageBox. I'm not passing overwrite=true, because silently replacing a user's existing file is worse. Because the catch is local, the tile is still re-marked with _EditOrAdd afterwards, so a second save won't retry it, and the loop moves on to the remaining tiles. I'll update the summary comment to say this. A test should pre-create a colliding file and confirm the save completes, shows the message, and still copies the other files.